The Discover widget has several layout and navigation problems. When a breadcrumb bar is present, the first tile is placed in the second column beside the bar instead of starting a new row, so the grid looks misaligned. Entering or going back to a group whose id is above 32767 sends the user to the wrong group, because the id is truncated. The rotating cover images on a tile keep their timer running for the whole life of the app, even after the tile has been removed. Tiles should lay out cleanly, group navigation should work for any id, and cover timers should stop once their tile is gone.

The tile layout decides when to add a new row by taking `g_Tiles.Children.Count` modulo the column count. The breadcrumb bar is itself a child of `g_Tiles`, and the existing comment admits the result: with two columns and the bar present, the count is 1, so the first tile lands in column 1 next to the bar instead of on a fresh row. The row logic needs to ignore the bar. I'll give the breadcrumb grid a `StyleId` of "Breadcrumbs" and count only the children whose `StyleId` differs. I considered keeping a separate counter or subtracting one whenever breadcrumbs exist, but a tag on the element stays correct no matter when the bar is added. The file already uses LINQ (`Last`, `FirstOrDefault`), so the predicate overload of `Count` is available.

Group navigation casts ids to `short` in two places: when a group is entered (`(short)item.Id`) and when the parent is restored from `l_DiscoverBreadcrumbs.Last().Key` on going back. Any id above 32767 wraps around, and `DrawDiscover` then loads the wrong parent. Both places should cast to `int`, and they must change together, because the existing comment notes they are meant to be symmetric. I'm assuming `i_ParentGroupId` is an int field, since it is given the value 0 in the empty-trail case, but I should check its declaration. The empty catch and the `Last()` call on an empty trail in the back handler are a separate matter, and I'm leaving them as they are.

The cover rotation uses `Device.StartTimer` every 2 seconds and always returns true, so every tile ever drawn keeps a timer alive after `DrawDiscover` clears and rebuilds the grid. That wastes work and keeps references to detached views. The callback should return true only while the tile is still attached. The tile grid `g_Tile` sits inside a card that sits in `g_Tiles`, and I'm not certain whether there is one wrapping level or two. So I'll treat the tile as attached if either `g_Tile.Parent?.Parent` or `g_Tile.Parent?.Parent?.Parent` is `g_Tiles`. The null-conditional operators handle a detached tile, whose card's parent becomes null. That expression yields false and the timer stops. A removed tile may still fade once more on its last tick before the check runs, which is harmless.

In the same callback, the next cover is looked up with `f is Image` and the result is then cast to `CachedImage`. `CachedImage` probably isn't derived from Xamarin's `Image`, so the lookup likely never matched and always fell into the `newImage == null` branch. Filtering on `CachedImage` instead, consistent with how `lastImg` is found, makes the next-index lookup actually find an existing cover.

Edge cases: with no breadcrumbs the filtered count equals the plain count, so layouts without the bar don't change. With one column, every tile starts a row either way. A tile removed while a fade is in progress simply stops on its next tick. Ids that fit in a short behave exactly as before.

Tests should check several things. With two columns and the breadcrumb bar present, the first tile should start a new row with `i_Column` at 0. Entering and then leaving a group with an id above 32767 should restore the correct parent id. After the tiles are redrawn, the old tiles' timer callbacks should return false. The cover on a multi-image tile should advance to the next index and wrap back to 0 after the last one.